The film tests open screens by internal form or class names such as "FilmManagementForm" and "FolderLoan". A user never sees those names. The tests should open each tab by the caption shown in the navigation, such as "Film Management" and "Folder Loan". That way the suite exercises the same path a person takes.

Today the tests that open a screen call FilmShell.OpenTab with an identifier like "FilmManagementForm" or "FolderLoan", sometimes followed by a patient key and patient ID, such as 201 and "P0001". These strings probably match internal action or form names, so a test can pass even when the caption a user clicks is missing or points at the wrong screen. OpenTab probably now resolves tabs by their visible captions. If so, every caller has to switch to the displayed text: "Film Management", "Folder Loan", "Folder Move", "Folder Return" and "Mass Scheduling List". Callers in the sibling test files need the same change.

I keep the generic type argument and the extra arguments (key and patient ID) exactly as they are. Only the name string changes, so each test still checks that the opened form has the expected type. I don't keep the old names as aliases, because that would hide a broken caption. The tests should show that opening by caption still lands on ContextAwareFilmManagement and ContextUnAwareFolderLoan, and that the folder list for the patient loads as before.